The DeviceLogix editor wrapper has several failure paths that fail badly or report the wrong thing. If an editor launch or a HLP/padded-config data request names a plugin key that is not registered, the worker throws instead of returning a clear error. If the plugin's StartEditor call fails, the caller is still told the launch succeeded. The finalizer can also run teardown on an object whose thread state was never set up. Each of these cases should produce a proper error result, or be skipped harmlessly, so callers get accurate feedback.

Right now the editor launch worker, the DeviceLogix HLP data worker and the padded config data worker each read their plugin with the dictionary indexer, `this.Plugins[key]`, inside `lock (this)`. An unknown key makes that throw a KeyNotFoundException on the worker thread, before any of the existing try blocks begin. The launch path also calls `plugin.Plugin.StartEditor()`. When the HRESULT is not S_OK it clears `IsAnEditorLaunched` but then falls through and calls the callback with `Result.GetSuccessResult()`. The comment there openly says the callback "still reports success", so the caller cannot tell that the launch failed.

I want to switch each lookup to `TryGetValue` and fail through each path's normal reporting channel. For the launch, that means calling the callback with an error Response built from `DlxPluginErr_Header` and `NoPluginRegisteredForTheProvidedKey`, clearing `IsAnEditorLaunched`, and returning. If I skipped the clear, the launch claim would stick and block every later launch. For the two data workers, the channel is to set `vp.Response` to an error `Response<byte[]>` and then signal `vp.ResetEvent`. The signal is essential, because the waiting caller would otherwise block forever, since the early return skips whatever the try/finally would normally do. I keep the callback outside the lock, but the data workers set the response and raise the signal inside it. For launch, the lock now only holds the `TryGetValue` lookup. I could instead wrap the indexer in the existing try block, but that would pass the error through the generic handler with a less specific message. It would also mix lookup failure with COM failure, so an explicit check is clearer.

For StartEditor failure, I'll report an error carrying the HRESULT, formatted with `CultureInfo.InvariantCulture` as hex. It uses `CantLaunchDlxEditor_Header` and `FailedToCreateDlxEditor_Message`, and the method returns before the success callback runs. `BringEditorToForeground` still runs before the check, as it does today. I need to confirm that `CultureInfo` is already imported and that the resource names exist. They probably do, but that still needs a look.

The finalizer currently always calls `Dispose()`. If construction failed before `m_threadData.ResetEvent` was assigned, teardown probably dereferences that null event inside the finalizer, which is the worst place to throw. Guarding on `ResetEvent != null` skips teardown only when there is nothing to tear down. This assumes `m_threadData` is a struct, or is always allocated. I should check that, because if it can be null the guard itself would throw.

Tests should cover four things. Launching with an unregistered key should deliver an error callback and leave `IsAnEditorLaunched` false. Each data request with an unknown key should return an error response and must not hang. A fake plugin whose StartEditor returns a non-S_OK HRESULT should produce exactly one callback, that callback should be a failure carrying the hex code, and it should leave the launch flag cleared. Finally, a finalized instance with no reset event should not throw.